The field-loading and update code is full of casts on values whose static type already matches the target, both `as` conversions on dictionary values and explicit casts passed into the current farm's SetByDB. They suggest a type mismatch that isn't there and add warning noise. The code should state types plainly while behaving exactly as before.

When iterating FieldObjectDic, CollectFarmDic, the zone lists and the modified-info dictionaries, each value is run through `as` into a type I believe the dictionary already declares. The same likely holds for the UserFarmData and RsDBFarm casts before CurrentFarm.SetByDB. An `as` implies the value might be some other type and quietly become null. An explicit cast implies a downcast that could throw. Neither seems to be the real situation. I'll drop the conversions rather than swap them for pattern matches, because there is nothing to test for.

The risky part is SetByDB. If it has overloads, removing a cast could change which one binds or break compilation, so I still need to check its signatures against the static types of fieldObjectVO and dbCollectFarm. The existing `fieldObject != null` checks stay and still guard against null entries. A test should confirm that loading a field and applying modified info give the same object and farm state as before.